The area-of-effect constant in SeptentrionBehaviour is named as though it were a radius, but it is compared against a squared distance, so the real radius is 3 units rather than 9. Readers can easily misjudge the trap's reach. The name should state that the value is a squared radius, while gameplay behaviour stays exactly the same.

Right now the constant areaSize holds 9.0f, and the loop over batman.allParties compares it against (pos - o.position).sqrMagnitude. The actual hit radius is therefore 3 units, and only a comment explains the mismatch. Anyone tuning the trap who reads areaSize as a radius and writes, say, 3.0f would quietly shrink the area to a radius of about 1.7. I could rewrite the check to compare magnitude against a radius of 3, but that adds a square root for every party and changes the float comparison slightly. Keeping the squared comparison and renaming the constant to sqrAreaSize fixes the misleading name without changing behaviour.

The value stays at 9.0f and the <= test stays inclusive, so a party at exactly 3 units is still hit. The comment should describe the constant as the square of the radius. Because the constant is private to this class, nothing outside it should need updating. A test should check that a party at a distance of exactly 3 is damaged and one just beyond 3 is not.